The crash-report window's view model builds its send command with explicit null arguments for options that already default to null, and also creates a throwaway placeholder command that the constructor immediately replaces. Commands should rely on the library defaults, and construction should create only the command actually used.

Right now SendCommand has an auto-property initializer, ReactiveCommand.Create(()=>{}), but the constructor always assigns it again via ReactiveCommand.CreateFromTask. The parameterless constructor chains to this("Empty filePath"), so that assignment runs on every path. The initializer therefore only allocates a command nobody uses and makes it look as if a do-nothing command could survive. The trailing null,null passed for canExecute and the output scheduler just restate the defaults. They are noise, and if a ReactiveUI overload or parameter type changes, bare nulls could probably become ambiguous or bind to the wrong overload.

I am dropping the initializer, leaving a getter-only property that is set in the constructor, and removing the explicit nulls. The command's body stays exactly as it is. Keeping the initializer "for safety" is not worth it because every constructor sets the property. AboutWindowViewModel has the same null,null pattern on CloseCommand and CopyComputerIdCommand, so I am cleaning those up too. A test should check that SendCommand is non-null after either constructor, and that running it sets IsSent, switches DontSendContent to the "Close" resource string, and puts the result of SendCrashInfo into Result.